Reading the arbitrary-vector register count for channel 0 or channel 1 on the XPR driver returns nonsense. The count seems to come from the address of the float minimum-frequency register, not from a register of its own. We need each channel's register count read from its own address as an integer, so that vector uploads and checks see the real count.

In XprDriverRegisters, Ism005VpuRegCntChannel0 sits at 0x6805 and Ism005VpuRegCntChannel1 at 0x6905. Both are tagged with a "int" description. The transporter decodes a register by the type its description gives. So a read at that address takes what is probably the float minimum frequency and turns its bytes into an int. That yields a count that is nonsense. The fix is to move the two counts to their own offsets, 0x6807 and 0x6907. I keep the int description, since the type tag is not the problem. Changing the description to float would only hide the mistake.

The MrE2 register map uses the same layout. Its Ism005VpuRegCntX and Ism005VpuRegCntY are defined as 0x6800 + 0x05 and 0x6900 + 0x05, so they need the same move to + 0x07. Other modules that share this layout may have the same fault, and I still need to look for them. For the test, I add a Fact in the XPR driver tests. It asserts that both channel count registers still carry the "int" description. A test pinning the addresses to 0x6807 and 0x6907 would make the second part of the fix stick.